The query that finds saved documents of types 5 and 20 whose list rows have no SL match or a differing quantity filters on a document-state name, PostedAndSaved, that matches none of the stored states (1 draft, 2 saved, 99 deleted). It should select saved documents only, so drafts and deleted documents stay out of the results.

Right now the WHERE clause compares D.fDOCSTATE with CByte(QuataVik.Accountant.BusinessObjects.Enums.DocumentState.PostedAndSaved). That is one of several inconsistent names for document state in this codebase; other places use Processed, Stored, dsApproved, Working and DocDeleted. None of these is tied to the real fDOCSTATE numbers, so I cannot be sure this one resolves or yields 2. The rest of the query stays as it is: the CreateListCondition on D.fDOCTYPE for 5 and 20, the left join to SL, and the quantity and amount checks.

I'm adding a single DocumentState enum (Draft = 1, Saved = 2, Deleted = 99) in the BusinessObjects namespace, documented against QuataVik.Core.DocumentStates. This query then uses DocumentState.Saved. I could hardcode 2 instead, but that would bring the scattered meanings back. The other callers move to Saved and Deleted in the same way. Because the enum is a Byte, CByte keeps the literal that goes into the SQL string as plain "2". A test should pin down that only documents in state 2 come back, and that drafts (1) and deleted documents (99) with otherwise matching rows are excluded.